The action-editing form no longer compiles now that the program targets .NET Framework 4.8. Its list of enum names for the market-type combo uses a form that only newer .NET offers. The form should build again and list the same market types in the same alphabetical order.

The combo in frmEditAzione gets its items from the names of modStrategie.STRTG_tipoMercato. It sorts them as strings, skips NONSELEZIONATO because that already sits at index 0 as the placeholder, and pairs each label from TraduciMarketType with the raw name as its tag. The list comes from the generic [Enum].GetNames(Of T)(), which arrived with .NET 5, so the call does not resolve under .NET Framework 4.8. TakeLast and ReadAsStreamAsync with a token get extension methods in modEstensioniNet48, but that route does not fit here. A VB extension method adds an instance-style call, and GetNames is a shared method on Enum. The non-generic overload [Enum].GetNames(GetType(...)) exists on 4.8 and returns the same String array, so I call that instead.

The ordering, the NONSELEZIONATO filter and the label format keep working as they do now. A member added to the enum still lands in its sorted place. A test should check that the combo holds the placeholder first, then every other name in alphabetical order, each with its name as tag. Other places that rely on post-Framework APIs probably still need a look.